When a new titration assay is created, its incubation time does not start from the value the automatic mode would choose. Because that time caps the waits in the generated script, a fresh default titration can run with an unsuitable incubation. New default titrations should begin with the automatic-mode incubation time, and never less than the 10 s minimum the assay accepts.

Today the creation path adds the new titAssay to TitrationAssayCollection, selects it, and runs CmdCalculateLigandsConcentrationPlots. It then fills the vials with CmdFillVialsTitration and computes the run time with HelperForRunTime.GetRunTimeTitration. Nothing in this path sets IncubationTime. It keeps whatever value the assay had before, and the vial filling and run time are both derived from that value. The automatic mode uses three time constants at the lowest concentration, 3 / (OnRate · ConcentrationLowest + OffRate), in seconds. I will divide by 60 because IncubationTime is in minutes, and clamp the result with Math.Max against TitrationAssay.TEN_SECONDS_IN_MINUTES.

The assignment has to come after the concentration plots are calculated, so that ConcentrationLowest is probably current, and before the vial fill and run-time calculation that read it. I guard it with IsDefaultAssay so that assays built from a non-default template keep their own incubation time. If OnRate·C + OffRate is zero, the division gives infinity. It is worth checking whether the kinetics parameters can be zero. A test should create a default titration and check that IncubationTime equals the formula, that the 10 s floor applies when kinetics are fast, and that a non-default assay keeps its value.